The progress bar setup in the leveled card views is hard to read. It uses locals named num and num2 for the owned-card count (including rewarded cards) and the cards needed for the next level. The power text also goes through a throwaway fcL variable. We want clearer names and no behavior change, so the next person editing upgrade logic can follow it.

Inside the IsUpgradable (or Level < 1) branch, the code adds player.Data.NumOfCardsOwned to _numOfRewardedCards and stores the sum in num. It calls GetNeededCardsForLevelUpgrade with Level + 1 and stores the result in num2. Then it passes both values to View.ProgressBar.SetupProgressBar with true. The names say nothing about which value is the numerator. I'll rename them to cardsOwned and cardsToNextLevel, keeping the same expressions and argument order. The sibling view that uses card.IData has the same block, so I'll rename there as well and keep the two consistent.

For the PowerNumberText path, fcL is used only once, to read TotalPower. I'll read TotalPower directly from the GetFootballLevelStatsNormalized call and keep totalPower as the value passed to SetText. This is purely a refactor: evaluation order, types and arguments all stay the same. Testing should only need to confirm the progress bar and power text render as they did before.